When the drive details control cannot launch the HD Sentinel site, its error message opens a parenthesis before the exception text and never closes it. Users see "(error: ..." with no closing bracket, and the same fault appears in the support-site error elsewhere. Both messages should read cleanly. The volume description binding also uses an unexplained property number and should refer to the volume description property in a readable way.

In the catch block of the HD Sentinel launch handler, the fallback text passed to Language.GetTextOrDefault under "msgLaunchSupportError" ends with "(error: " + ex.Message, so the parenthesis stays open. The support-site launcher elsewhere builds its message the same way and has the same fault, so I'll fix both together. Appending ")" after ex.Message is the smallest fix. Moving the exception text out of the localized string would be a bigger rework, and the existing comment already accepts that ex.Message is never translated. If a translation exists for that key, its own wording governs, so only the default text changes.

In the constructor, TextBoxObjectPropertyBinding for tbxVolumeDescription receives the bare literal 21 as the object property id. I'll swap it for Const.OBJPROP_VOLUME_DESC so the intent is readable. That only works if the constant exists and equals 21, so I need to check or add it in Const. A test should confirm the description still binds to the same property and that a launch failure shows a message ending in ")".